The ten-dig award reveal can stall. On a slow or hitching frame, especially for low-quality prizes, which animate at double speed, the reveal never moves on to the next prize or finishes. The slide in this window also needs per-frame updating while it has focus. Every prize should reveal reliably.

Today, while the window has focus, fShowInter grows by Time.deltaTime times DIG_SPEED, doubled for low-quality props. iShowTexIndex is that value modulo DIG_TEX_COUNT. A prize counts as finished only when (int)fShowInter is exactly DIG_TEX_COUNT. If one large deltaTime carries the counter from below DIG_TEX_COUNT to DIG_TEX_COUNT+1 or more, the equality never holds again. The frames keep cycling through the modulo, iShowDigIndex never increments and finishShow is never reached. I'll switch the test to >= so any overshoot still completes the prize. Clamping deltaTime would only make the skip less likely, not impossible. The existing reset for the next prize handles the rest. I'll keep the comment in line with the new condition.

I'm also calling slide.Update() at the top of the focused branch, so the slide updates every focused frame whether or not a reveal is running. A test should feed a deltaTime that jumps the counter past DIG_TEX_COUNT. It should check that iShowDigIndex advances and that finishShow is set after the last entry in digProps.